The station passenger timing code in StationParams is hard to follow. It has a placeholder local called `temp` that holds the stopping time beyond 15000, and an awkward cast-based float constant. I want clearer names and literals so later readers can reason about ride-off time, with behaviour left exactly as it is.

In StationParams, `rideOnSpeed` is written as `(float)3 / 150000`. The cast binds to the 3 before the division, so the division is already done in float. Writing it as `3f / 150000` gives the same value and reads more plainly. Further down, `temp` stores `Math.Max(stoppingTime - 15000, 0)`, which is the part of the stopping time beyond 15000, clamped at zero. It is then added to the boarding-rate term before dividing by 3 to get `RideoffTime`. The surrounding comments already describe this as the excess stopping time, so I am renaming the variable to `excessStoppingTime` so the name carries that meaning. This is a local rename only, and nothing outside the method refers to it.

I am leaving `temp2` and the `DoorReopen` and door stuck logic alone for now. Its meaning, a passenger level clamped between 0 and `passenger`, needs more thought before I rename it. The other files get the same kind of cleanup, such as `in_str` becoming `value` and `ex` becoming `meshData`. Tests should show that `RideoffTime` and `DoorReopen` come out identical for stopping times both below and above 15000.